Every child window registers itself as the last active window through its own Activated handler. The Buy, Sell and browser windows each repeat the same check for whether the stock should come from the order book or from the stock view. A window that forgets the handler leaves a stale "last active" value, so Buy or Sell can open with the wrong stock or price. Last-active tracking should behave the same for every child window, and the order-book-or-stock-view choice should be made consistently in one place.

Today Form009, Form010 and Form200, and the grid, browser, message, alert and password children, each wire up Activated to set Program.LastActiveForm = this. The Buy and Sell loads then read Program.DSetTALRANIA.CommonClipBoard and pick COrderBook_StockCode with COrderBook_BidPrice or COrderBook_OfferPrice when LastActiveForm is Form600. Otherwise they pick StockID with StockBP or StockQP. FormChildBrowser repeats the same test for its stock combo. The need comes from that duplication. Correctness depends on every child remembering one line, and the Form600 test is copied three times.

I'll move the choice into a static helper on Program. It takes the order-book entry and the stock-view entry and returns the clipboard value, so Buy, Sell and the browser each pass only the pair they care about. I'll drop the per-form Activated handlers. That only works if LastActiveForm is still set for every child in a single place, probably the FormChild base or the MDI parent, and I still need to check that this is in place before relying on it. Otherwise LastActiveForm never changes and the Form600 check quietly falls back to the stock view. Form600 itself must still end up recorded. While I'm in these forms, the components field is never assigned, so the Dispose override only ever calls base.Dispose. Both can go.

A test should open the order book, select a row, then open Buy and Sell. It should check that they are prefilled with the order book's stock code and bid or offer price. Activating any other child first should give StockID with StockBP or StockQP instead. The browser form's stock combo should follow the same rule.